The first parameter of `getMinefields` is called `maplocation`. What callers actually pass is the map edge the minefield is placed against, and the method uses it that way for both the placement line and the far-edge heading. The misleading name makes the method hard to read and easy to call wrongly. It should be named for what it is, with no change in behaviour.

In `getMinefields`, the `maplocation` argument goes only to `_map.getRandomLineLocation`, which picks the field's pivot, and to `_map.getFarEdgeDirection`. That call happens once before the loop and again on each loop pass to reset the heading before the random variation is applied. Both uses treat the value as an edge identifier, not a general location. Renaming the parameter to `edge` makes the signature say what the body already assumes. It also probably matches how the map methods name their own argument, though I should confirm that. I am renaming rather than adding a doc line or a new type, because this is a pure naming fix and every use sits inside this one method.

The logic stays exactly as it is: pivot selection, the AT decision, the per-mine heading recomputation and the density handling are untouched, and every use must be switched so nothing still refers to the old name. The one real risk is C# named arguments. If any caller writes `maplocation:` it will stop compiling, so I need to search callers for that before finishing. No new test is needed beyond a build. An existing minefield test with a fixed seed should give identical output.